The progress log class exposes a start-time property misspelled as "Processtart", missing the "S" of "Start". That makes it awkward to find and easy to mistype. Rename it to the correctly spelled ProcessStart so the public API reads properly, with no change in behavior.

AutoUpdaterProgressLog has a public DateTime property, Processtart, with a private setter. It is initialized to DateTime.Now when the object is created. GetEstimatedRest subtracts it from the current time to get the elapsed span. It then divides that span by CurrentStep to get seconds per step and multiplies by TotalSteps minus CurrentStep. The name is simply a typo. I'll rename it to ProcessStart and update the single internal use in GetEstimatedRest, leaving the initializer and the estimate math as they are. I'm not adding an obsolete alias under the old name, because a misspelled member kept around adds clutter.

The property is public, so callers elsewhere may read Processtart, and anything serializing or binding to it by name would see a different key. I still need to search the project for the old name before finishing. A small test should confirm that ProcessStart is set at construction and that GetEstimatedRest still returns a sensible remaining time once CurrentStep is positive.